The loader class keeps its own private routines for packing and unpacking big-endian integers in terminal request and reply buffers. The project already has a shared utilities library for this kind of byte conversion, so there are now two implementations of the same rule, which can drift apart. I want the loader to use the shared project conversions for every multi-byte field it writes or reads: the access request, the test satellite message, the self-test code, parameters and port values. The private copies should go away. The bytes sent to the terminal must stay exactly the same.

The loader builds and parses terminal messages with two private shared helpers. PutBigEndian writes the low Size bytes of a UInteger, most significant first, starting at an offset. GetBigEndian reads up to four bytes from an offset and folds them into a UInteger, stopping at the end of the array. They are used in five places: the access request in the password loop, the satellite test message, the self-test reply, GetParameter and ReadPort. The shared EllaNex.Utilities library is meant to own these conversions, so the loader should call it and drop its own copies.

I'll import EllaNex.Utilities and map each call to the matching CUtilities member. The 4-byte writes become IntToBytes(value, buffer, offset). That covers the password at offset 1, the destination address at 0, and the two payload halves at 7 and 11. The only 2-byte write is the message descriptor at offset 4, and it becomes ShortToBytes with a CUShort of the masked descriptor. The reads become BytesToInt(buffer, offset). The argument order changes from (array, offset, value, size) to (value, array, offset), so I need to go through each call with care. A swapped offset would still compile and would quietly send wrong bytes.

I could keep thin private wrappers that forward to CUtilities and leave the call sites alone. That keeps a second name for the same operation, though, which is the duplication I want to remove. Calling the shared members directly means the call site states the width through the method name, instead of passing a Size argument that could disagree with the buffer layout.

The main risk is behaviour. I need to confirm that IntToBytes and ShortToBytes write big-endian, most significant byte first, just as PutBigEndian did. If they don't, every field would be byte-swapped on the wire. The read side needs more care. GetBigEndian clamped to Data.Length - 1, so a short reply gave a partial value instead of an exception. BytesToInt probably reads exactly four bytes. That means the self-test reply needs at least 7 bytes, GetParameter's reply at least 8, and ReadPort's at least 9. If BytesToInt indexes past the end, a truncated reply would now throw where it used to return a smaller number. I'll check how it handles short input. I'll also check whether Request already ensures the reply length for these commands, which it probably does. ReadPort divided by 1000.0 for voltage still gets a UInteger, so that conversion doesn't change.

Nothing else in this file should need to change. Every call site is in this class, and the import sits next to EllaNex.Serial. Other partial parts of CLoadConfigFiles might also have called the removed helpers, so I'll search the project before deleting them. The compiler will catch any caller I miss.

A test should pin down the exact bytes of the 15-byte satellite message built from known values. The address should land in bytes 0–3, the descriptor in 4–5, the ack flag in 6, and the payload's high and low halves in 7–10 and 11–14, all big-endian. It should also check the 5-byte access buffer layout, and that the three read paths decode known reply buffers to the same values the old code returned, including a reply of exactly the minimum length.